Two problems in the websocket layer that sends and receives JSON call frames. First, a frame sent with no JSON object arrives as an empty JSON string, and the receive path then fails on it instead of quietly ignoring it. Second, adding or removing interceptors while other threads are sending can break a send. Empty frames should be dropped on receive without raising a call, and changes to the interceptor list must be safe while sends are in flight.

On receive, the interceptors get AfterReceiveData, and then the code checks JsonObject.CallType to decide whether to raise a call. When the sender passed a null JsonObject to Send, the frame carries an empty JSON string. On the receiving side JsonObject can then probably be null, so that check fails rather than treating the frame as unknown. I want the interceptors to keep seeing the frame as they do now. I only guard the check with a null test, so Return, Exception, Unknown and empty frames all fall through without a call being raised. The comment on Send that describes what the receiver does with a null object has to be updated to match.

On send, Send runs BeforeSendData over InterceptorList with no lock. The list's own comment says it is guarded by lock(this) only in add, remove and receive. A concurrent add or remove can therefore change the list while List.ForEach is walking it, and that throws. I could run over a copy of the list instead, but receive already locks on this. Taking the same lock around the send-side ForEach keeps a single rule for the list, and I update the field's comment to say send is covered too. Engine.Send stays outside the lock, so the actual write is not serialized. Interceptors now run under the lock on both paths, so one that tries to add or remove interceptors from inside its callback would still break the walk. Tests should check that a received empty frame raises no call and does not throw, and that adding and removing interceptors during parallel sends never makes a send fail.